Two names in Little Kingdom's drawing code say "cottage" when they mean something broader, and that keeps misleading whoever reads or edits the build-info and help screens. The text base used for every one of the 18 build types is named after the cottage alone. The HUD texture that the help page draws behind each of its four sections is also named as if it were a cottage. I want both to have names that say what they really are. Nothing on screen should change: the same texts and the same texture must appear exactly where they do now.

Right now the build-info box looks up its title with `(int)EText.cottage_info + build*3`. It reads the two lines under the title from the same base plus `build*3 + i`, with `i` running from 1 to 2. The comment beside the enum already says it means "three texts a build type (title, two lines), from type 0 to 17", so `cottage_info` is the start of a table covering every building, not only the cottage. A reader who sees `cottage_info + build*3` could easily think the offset is relative to some cottage entry and that other buildings live somewhere else.

The help page has the same problem. It draws `_HUD[(int)EHut.cottage]` four times, 140 pixels apart, at scale 2, with a heading and two lines of text over each one. From its use, the texture is the panel behind each help section. The name `cottage` says nothing about that role. `EHut` has only that one member, with value 0.

I'm going to rename and not restructure. I could add one constant per building type, or replace the base-plus-stride arithmetic with a lookup. But the `build*3` layout matches how the language file is arranged, and it works. The only defect is the naming, so I rename `cottage_info` to `build_info` and `EHut.cottage` to `panel`. I keep the values at 142 and 0 so every computed index stays the same. I also add a doc comment on `EHut` saying it is the 4x1 panel of `_HUD` the help page draws behind each section, so the next reader doesn't have to work that out from the draw calls.

The enum declarations are in another file, so that file changes with this one. In this file, the references to update are the two uses in the build-info drawing and the five uses of `EHut.cottage` in the help page. One of those five is the `setRectangle` call on the first section and the other four are the draws. Any reference I miss will fail to compile, so the compiler confirms that nothing still uses the old names. I should still search the rest of the project for `cottage_info` and `EHut.cottage`, in case other screens use them.

There is one loose end. The comment above the help sections still describes "a cottage icon at double scale". After the rename that no longer matches the identifier, so I should check it and probably reword it to say panel. The rename doesn't touch the `setRectangle(..., 0, 0, 1, 2)` arguments or the scale of 2, and I'm not changing them.

For testing, the behaviour to pin down is that nothing visible changes. For a sample of build types, including 0 and 17, the build-info box should show the same title and two lines as before: the texts at 142 + build*3, +1 and +2. The help page should still show four panels at y positions 25, 165, 305 and 445, each with the same heading and lines. A check that `(int)EText.build_info == 142` and `(int)EHut.panel == 0` would catch anyone who later shifts the enum values without updating the language file.